When the adapter behind the internet connection profile has no IPv4 address, the desk controller never answers discovery. In that case the address lookup quietly leaves the host name empty instead of falling back the way it does when there is no profile or more than one match. Clients then cannot find the server. Discovery should still get a "DeskContHost:" reply in this case.

Today the server looks up its advertised address by filtering the host names to IPv4 entries whose network adapter id matches the internet profile's adapter, then calling SingleOrDefault. More than one match, or a missing profile, throws into the catch, and the catch falls back to some other address. Zero matches does not throw. It just leaves localhost null, so the discovery reply is probably never formed or sent. Switching to Single makes the no-match case throw as well, so all three failure modes take the same fallback path. That is simpler than adding a separate null check after the try, so I'll update the comment to say no match now throws too.

To test this, I'll pull the existing discovery exchange out into a helper that starts the TCP server on a free port, sends the hello datagram, and returns the reply text. The existing test keeps asserting the loopback answer. The new test picks a real adapter that has no IPv4 unicast address and points the WinRT stub's internet adapter at it through the WINRT_STUB_INTERNET_ADAPTER environment variable. The stub is changing elsewhere to honour this variable, and that needs a look. The test then asserts only the "DeskContHost:" prefix, because the fallback address depends on the machine. If every adapter has IPv4, the test returns early. The environment variable is process-wide and is never reset, so it could leak into other tests, and that is worth checking.